Committing an edit in a fixed-choice cell of the device parameter editor can write a wrong enum value, or fail on an out-of-range index. This happens for bit-string parameters and when no entry was chosen. Those cases should leave the stored parameter value unchanged. Only a real selection in an enum-list cell should update the parameter.

Right now, when the edited value is a FixedChoiceCellTreeTableViewCellData, the code always looks up _param.EnumtypeList[cellSelect.Selection]. It then calls SetEnumValue with the second argument set to _param.Datatype.IsBitString(). Selection only means an EnumtypeList position for the enum-list choice cell. The bit-string cell has a single entry at index 0, so committing it writes whatever sits at EnumtypeList[0]. The unmatched cell starts at -1, which is an invalid index and probably throws. The existing comment already admits that both map "by position rather than by meaning".

I'll guard the call so it runs only when the datatype is not a bit string and Selection is not -1. In every other case the stored value is kept. Because bit strings never reach the call, its second argument becomes a constant false. I'm not adding a bounds check for other values, since Selection comes from the enum-list cell itself. Tests should cover three cases. A bit-string commit leaves the value untouched. An enum commit with Selection -1 leaves it untouched. A valid enum selection still sets the matching lEnumValue.